Several scripts, including Dummy2, write out every Unity type in full with the global::UnityEngine prefix, even though they already import UnityEngine. That makes simple declarations hard to read. I want short type names throughout, with behaviour and the console-exposed [Command] members unchanged.

Dummy2 derives from global::UnityEngine.MonoBehaviour. Its [Command] fields coord, pos and color are typed as global::UnityEngine.Vector2, Vector3 and Color, all written fully qualified. The file already has a using UnityEngine directive at the top, so the prefixes add nothing except noise. Dummy, ColorPicker, UAHand and NiceToggle have the same clutter, and Dummy also spells out global::Dummy.Animal from inside its own class, so I'll clean them all up together for consistency.

The risk is name resolution. A short name could bind to a different type if something like Color or Vector2 is declared in the global namespace or brought in by another using. I'll check that the only alias here, Command, does not collide, and that Dummy2 has no such clashes. The fields keep their names and types, so whatever the Orion console reflects over should see the same members. A compile check, plus confirming that the console still lists coord, pos and color with the same types, is enough to verify it.